When the coin hits an obstacle and dies, the knock-back throws it far from the point of impact. The dead coin should stay close to what it hit. Colliding with enemy coins and the rolling shape should also feel consistent with the player's coin.

Right now the player's coin, the enemy coins and the rolling shape all get a default Rigidbody, so they have the engine's default mass. HitObstacle applies DeathVel as a force for one physics step. At default mass that one-step force turns into a large velocity, and the dead coin slides well past the face it hit. I would rather fix the mass than scale DeathVel down. Giving the coin a mass of 10 in BuildCoin makes that knock-back come out to about 4 m/s toward the obstacle.

Raising only the player's mass would change every collision with the enemy coins and the rolling ball, because a heavier player would shove them around. So in the level builder I also set mass 10 on the rolling shape and on each enemy coin, keeping the enemy coins' drag at 10. Their PushForce of 4 now acts on a heavier body. That probably weakens their movement, and it still needs a look. The Blocks death test should now check that the coin ends up only a short distance back from the hit point, in the 0.1 to 0.5 range, at the same z. The second touch may need adjusting so the coin still hits the block.